In the DSP diagnostics view, the per-sample columns are duplicated whenever the setup code runs again, for example when the view is loaded a second time. The grid should show exactly one column per sample however many times the view is shown or reloaded.

The handler in DspDiagnosticsView loops from 0 to ViewModel.SamplesCount and calls DataGrid.Columns.Add with a new GridViewDataColumn for each sample. Each column is bound to the matching element of the row's Values list. Nothing checks whether those columns already exist. The handler is probably wired to Loaded, which in WPF can fire more than once, for instance when the control is re-parented or a tab is revisited. So each run appends a fresh set of sample columns after the old ones.

The fix I want is a private boolean flag, _sampleColumnsAdded, on the view. The handler sets it on the first run and returns early on later runs. I could instead clear and rebuild the columns, but that would also drop any columns declared in XAML. I could count existing columns, but that is fragile.

One thing the flag changes: if SamplesCount later differs, the columns will not follow. That still needs a look.

A test should load the view twice and check that the column count still equals SamplesCount plus any static columns.